When a recommendation is sent for an SRO member, the application kind is worked out wrongly. The code reads the application's status as if it were its type, and it filters on a type value. As a result, entry applications and permit-change applications are mislabelled. The recommendation must reflect the real type of the member's latest relevant application.

Right now SendRecomendation starts from EntryApplicationTypes.NewCreated. It keeps the last T_EntryApplication whose StatusId is not EntryApplicationTypes.NotActual, then casts that StatusId to EntryApplicationTypes. This mixes two separate concepts. Status and type are different fields, so the filter compares a status against a type constant, and the cast turns a status number into a type. I want to separate them. The filter should exclude applications whose status is EntryApplicationStatus.NotConfirmed. The result should come from app.TypeId. The default when no application qualifies becomes EntryApplicationTypes.Entry.

The form's type property and the parameter parsing use the same enum, so I change them to Entry and PermitChange as well. Their NewCreated and Changed checks have to line up with the new values. I also switch lluSROId's lookup to LookUpEnum.Company, which goes in with this work. Edge cases to keep in mind: a null or empty application list, and every application being NotConfirmed. Both should fall back to Entry. A test should pin down three things: a member whose latest confirmed application is a permit change yields PermitChange, an unconfirmed later application is skipped, and a member with no applications yields Entry.